The battle tutorial runner and its state builders carry XML summary comments written in a stilted paraphrase style that only restates what the method names and bodies already say. The same kind of comment is spread across the battle code: creature stacks, actions, targeting, tutorial messages and effect builders. These comments can drift from the real behaviour and add noise. They should go from these types, and no behaviour, signature or default value should change.

Today BattleTutorial has a class summary, and each of its static builders has one too: Wait, both SkipUntil overloads, WaitUntil, Command, WaitForUser and WaitForUserSelect. Each builder does nothing more than fill in a state object. Wait sets seconds on a WaitState. SkipUntil sets stack, skip set to true and an optional phase on an UntilState, while WaitUntil sets stack and phase but not skip. Command wraps a decision. WaitForUser stores type, tile and lockSelection, which defaults to false. WaitForUserSelect stores type and action. The comments add little beyond the names, and some claim more than the builder does. For example, the WaitForUser note says the user "can't pick another action", but the builder only records the flag, and whether it is honoured lives in the state's own logic.

I could rewrite the comments to be precise instead. But the same cleanup is going through CreatureStack, ActionBase, the ActionTargeting subclasses, BattleTutorialMessageCorner and ICreatureStackEffectBuilder, so deleting them here keeps the code consistent. I only touch the summary blocks. The enum, the fields and every method body stay as they are, and the lockSelection default keeps its value.

Nothing runtime-visible should change, so I mainly need a clean build. I still need to check whether XML documentation output is enabled for this assembly. If it is, removing the summaries could surface missing-comment warnings, and those may need handling. A small test could pin the builders' output. SkipUntil should yield skip true, with or without a phase. WaitUntil should leave skip false. WaitForUser should keep lockSelection false unless it is passed in.